The global "max spend per day" setting has no effect. After buys happen, the trade engine keeps buying on later ticks no matter how low the daily limit is set. That means one active day can use far more cash than the user chose to allow. Once a buy brings the day's spend up to the limit, no more buys should go out that day, and the trade log should say the buy logic was skipped because today's maximum was spent. The next day should start again from nothing spent.

The buy path in the trading code records each order with f1.acctData.DBInsertBuy(sym, nshares, price, "0") and then returns true. The account data has a CashSpentToday value and a todaySpend date, and the buy logic probably checks the first against the day-spend limit before it logs "Skip buy logic, max spent for today". Nothing on the buy path ever adds to that total, though, so the check never trips and the limit never holds. That is the cause. The guard is fine, but its counter is never fed.

I'll update the counter where the buy is recorded, right after DBInsertBuy. The price there is the order price, which for limit orders includes the cent offset, so adding nshares * price charges the same amount that was sent. I could instead add up spend from the transaction grid when the check runs. But keeping the existing fields current is simpler, and it means the check and its message don't change. For the day rollover, I'll compare todaySpend.Date with DateTime.Now.Date before adding. If the day has changed, CashSpentToday goes back to 0 and todaySpend moves to now. So the first buy of a new day starts a fresh total instead of carrying over yesterday's. The catch is that the reset only happens on a buy. Any check that runs on a new day before its first buy probably still sees yesterday's total, and I should look at whether the guard compares dates too.

For a test, I'll give StartWithRules a params list of prospect rows. The default rows stay the same when none are passed, and the new test can supply its own. That test lists PG in group B first, so its unbought row logs the skip message, and then JNJ and WMT in group A, which the "Always" buy logic fires on. With the day limit at 100, it should check three things. After one tick there is exactly one new transaction and it is JNJ. After 30 more ticks the skip line is in the trade log. The transaction count and the number of account-order fixml messages stay the same, so WMT never gets bought or ordered.

The test must also put the day-spend control back to its old value in finally, so later tests still get the stored setting.